The forms and controls that paint a red header and a message text refer to the string layout formats by the bare name `Formats`. That bare name probably no longer resolves cleanly to the UI graphics formats, which stops these screens from building. The paint output must stay the same.

Each paint handler in this message form clears to `Colors.GrayLight` and fills a 22 px red header. It draws `Strings.List[3]` centered in that header and draws `_Message` between the header and the 58 px white band, using `Formats.Center` and `Formats.CenterEllipsisWrap`. The same unqualified `Formats` use appears in the other message, confirm and amount forms and in a control. I take the cause to be that `Formats` is now ambiguous or points to the wrong type, probably because another type with that name is now in scope. I still need to confirm which one it is. The fix is to qualify the name as `Graphics.Formats`, the same way one control already writes `Graphics.Brushes.Black`. I prefer that to adding a using alias in each file, because the qualified form is plain at every call site.

Other callers of the bare `Formats` in files I have not touched still need to be found and changed the same way. Inside these handlers `Graphics` must still resolve to the UI graphics namespace and not to `System.Drawing.Graphics`. The check is that the project compiles. The header and message rectangles, the centering and the ellipsis wrapping should render exactly as before.